Two tests in the enemy test class, GunsStopFiringWithTheirEffectsOffWhenThePlayerDiesMidBurst and GunsTurnAtTheirSpeedAndFireOnlyWithinTheirView, each build the same scene by hand. That scene is a turret with an auto-firing muzzle on a stand at the origin, and a sentry gun with a muzzle flash on a stand 3 units to the right. The only intended difference between the two is the sentry's fire rate. The repeated setup makes the tests long and easy to let drift apart. I want one shared setup that both tests use, so each test body shows only what it checks.

Both tests build the same scene by hand. They make ammo and stand Stats at 0 and 3, add a "turret" child with a SphereCollider, AudioSource and Turret, and give it a "gun" child with AutoFireMultiMuzzle. The muzzle's spawnPoints are set to the turret's own transform and a SimpleBullet prefab is attached. Then comes a "sentry" child on the stand with SphereCollider, AudioSource and SentryGun, plus "muzzleFlash" and "bulletSpawn" children. After that each test calls Gun(sentry) and Scene(10), sets the turret collider radius to 15, and calls On(ammo, stand). The copies differ in one place. The mid-burst test sets the sentry's fireRate to 0.4f, and the view test leaves the rate alone.

I'll pull this into a static helper on the test class. It takes the sentry fire rate as a parameter, returns the Turret, and hands back the muzzle, the sentry GameObject and the flash GameObject through out parameters. Those are exactly the four objects the test bodies use afterwards: the turret for Enter, the muzzle for the firing check, the sentry for its active state and SentryGun component, and the flash for its active state. I considered returning a small tuple or record, but out parameters let each call site keep the same local variable names. That means the rest of each test body stays as it is. I'll add a comment saying the turret is at the origin, the sentry gun is 3 to its right, and the player is 10 ahead, so a reader doesn't have to work out the positions from Make and Scene.

The fire rate needs care. It becomes a required argument, so the view test has to pass something explicit, and I plan to pass 0.25f. That keeps the old behaviour only if 0.25 equals SentryGun's default fireRate, and I still need to check that in SentryGun. If the default differs, the view test's timing changes. Its turning and firing assertions under Engine.Run(1.5f) might then shift. In that case I'd pass the real default instead. The mid-burst test keeps its 0.4f.

The order of setup calls inside the helper stays exactly as in the originals. Scene(10) runs after the children are created, and the collider radius is set before On activates the stands. Changing that order could change what exists when components wake up. The helper can be static only if Make, Child, Prefab, Gun, Scene and On are static members of the SceneTest base or the class itself. That needs a look. If any of them is an instance member, the helper has to drop static.

No production code changes. This is purely a test refactor. The check afterwards is that both tests still pass unchanged in their assertions. Above all, the view test should behave the same with the explicit rate. If it doesn't, that shows the default I assumed was wrong.